The LWRP line parser does not recognise error replies with four-digit codes. When a device answers with something like "1000 login refused", the line comes back as unstructured raw chatter instead of an error, so callers cannot see that a login or authentication step failed. Error codes in the 1000–1004 range should be classified as error lines, with their code and message, just like the existing 200–216 errors. Callers should also be able to tell that such an error is an authentication failure.

Today `LwrpLine.Parse` picks out the command code with `MessageCodeRegex`, which matches exactly three digits followed by a space at the start of the trimmed line. A line beginning "1000 " never matches, because the fourth character is a digit and not a space. So it falls through to `RawLine`. Widening the pattern to three or four digits is enough for these codes to be read, and the existing `int.TryParse` already handles four-digit values.

Once the code is read, the classification needs a second range. I'm folding it into the existing check as a pattern, 200–216 or 1000–1004, so both ranges build `ErrorLine` the same way. The message is cut with `trimmed[code.Length..]`, and `code.Length` covers the whole matched prefix, so a four-digit code gives the correct message without extra work.

The GPIO branch checks for 100–150 and 151–199 first, so four-digit codes cannot land there. Other four-digit codes outside 1000–1004, such as "1005 x", will now match the regex but still end up as `RawLine`, which is what I want. A bare "1000" with no trailing space still fails the regex. The doc comment and the inline comment about "exactly three digits" both need updating.

The test expects an `IsAuthError` property on `ErrorLine` that is true for "1000 login refused". That member lives on the record elsewhere and still needs adding or checking; it is probably based on the 1000-range code. Tests should pin down the auth flag, the existing 201 case, and probably that an out-of-range four-digit code stays raw.